The configuration-reading routine in PannelloPrincipale refers to XML types by the short prefix Xml. That prefix only resolves through project-level imports and can break or become ambiguous as other imports in the project change. The routine should keep compiling without depending on that, and read the config exactly as before.

Right now the routine creates an XmlDocument and loads fileConfigPath into it. It takes DocumentElement as myNode and loops over each child _nodo, then over that node's ChildNodes. The types are written as Xml.XmlDocument and Xml.XmlNode. That partial name works only if the compiler maps "Xml" to System.Xml, probably through a project-wide import of System. If some other imported namespace or type also offers a member called Xml, the name becomes ambiguous or fails to resolve. Other files' imports are being changed at the same time, so I don't want this code to depend on that.

I'll write the full name, System.Xml.XmlDocument and System.Xml.XmlNode, in all three places. I could add a file-level Imports System.Xml and use bare names instead. That adds another import that can clash, and spelling out the name keeps the change local. Global.System.Xml would be even stricter, but it only helps if something named System shadows the namespace, which seems unlikely. The types are the same, so behaviour does not change. Other Xml. usages in the project still need a look. A test should confirm the build succeeds and the sectionGroup config still parses the same way.